Two key classes in the rendering code hash their array member by reference rather than by content. Instances that compare equal can therefore get different hash codes, which breaks dictionary and cache lookups. Equal instances must hash equally.

In the first class, GetHashCode passes Lambda straight to DropTarget.DeleteMessage. In the second, it wraps VresizeCursor as the single element of a new object[]. The second case clearly hashes the array object itself, so the result depends on its identity. The first probably does the same, because DeleteMessage looks like a params object[] method, and an array that is not an object[] would be wrapped as one argument. Equals presumably compares the elements, so two equal keys built from separate arrays land in different buckets.

I will copy each array into a fresh object[] with System.Array.Copy and hash that, so DeleteMessage sees the individual items. I don't just cast, because a value-type array can't be cast to object[]. I still need to check that DeleteMessage handles null elements. A null array would now throw on Length, and the null-name problem with SecureConfig noted in the comment is separate. A test should build two instances with distinct but equal-content arrays and assert the hash codes match.